In checkForParachute, the player's granny panty balance sits in a local variable named just x. A reader has to trace it back to DataManager to learn what it holds. Give it a descriptive name so the rescue-cost logic reads plainly, with behaviour left exactly as it is.

Right now checkForParachute reads DataManager.Instance.grannyPanty into a variable called x. It compares x against saveMeCost, subtracts the cost, doubles saveMeCost, and writes x back through updateGrannyPanty. The logic is fine. The problem is only that x says nothing about what it holds, even though the nearby comment already talks about "a local copy of the balance". I rename it to grannyPanties. That is a count of panties, not an id, which matches how the balance is used. I'll use the same name in the Panty collect code, where the counter is misleadingly called id.

This is purely a rename. The comparison stays >= saveMeCost, the order of subtract, double and write-back stays the same, and so does the state change to STATE.parachute. No test should change: a balance exactly equal to saveMeCost should still allow the rescue, and the stored count should still drop by the pre-doubling cost.